The worker import breaks on real-world spreadsheets. A row with a missing or very short resident number gets pushed into the lookup-and-save logic. Retirement dates written with slashes, spaces or a trailing time part are stored as strings that do not fit the 8-character date format. Such rows should be skipped, and the date should be normalised, so that one bad row does not spoil the whole batch.

The loop already cuts the resident number (`ls_jumin`) down to 13 characters when it is longer. Nothing stops an empty or very short value from going on to the query that matches existing workers by name and resident number. That query probably then finds the wrong person or inserts junk. I'll add a guard that skips the row with `continue` when `ls_jumin` has fewer than 6 characters. The first 6 are the birth date part, and without them the value can't identify anyone.

For the retirement date (`od[19]`), both the insert branch and the update branch only strip "-" and ".". A cell like "2023/01/05" or "2023-01-05 00:00:00" keeps its slashes, spaces and time part, so `emoutdate` no longer holds 8 digits. In both branches I'll also strip "/" and spaces and then cut the result to its first 8 characters. A date-time value then reduces to its yyyyMMdd prefix. Parsing with DateTime would be stricter, but the source formats vary, and the existing style is string cleanup. Tests should check that a 5-character resident number is skipped, and that slash, dotted and date-time inputs all give the same 8-digit `emoutdate`.